When a container row's type is edited in place, for example switched between S and L, the container count on the declaration form stays stale. The count only updates when a row is added or deleted. It should also reflect in-place edits so the declared figures stay correct.

Right now bindingSourceDecContainer_ListChanged calls CalculateContainerNum only for ItemAdded and ItemDeleted. Editing an existing row's type raises ItemChanged, which falls through and is ignored. The existing comment even says so: changing a row between S and L does not update the count. The fix is to treat ItemChanged like the other two and recount. I'm keeping the single full recount rather than adjusting the count by the delta of the edited row. The recount is simple and already correct for adds and deletes. A delta would need the old value, which ListChangedEventArgs does not carry.

ItemChanged probably also fires for edits to columns other than the type, so the recount will run more often. That is harmless as long as CalculateContainerNum is idempotent and cheap, but I should check that it does not push a change back into the container list and retrigger the event. ListChangedType.Reset still does not recount, and I leave that alone. A test should edit a row's type in place between S and L and assert the count changes. It should also confirm that adds and deletes still recount.